If loading the detail or the master data throws, the error is shown, but the form then stops responding to edits: changing the NSNN value, updating grid cells, or picking a different target group does nothing. The handlers should always come back, even after a load error, so the form keeps working.

Right now the method detaches ultraNSNN.ValueChanged, ugDanhSach.AfterCellUpdate and ultraCBNhomDoiTuong.SelectionChanged. It calls LoadDetail and then LoadMaster, and only then reattaches the three handlers, all inside the try block. If either load throws, control jumps to the catch, FormatProcess.ShowException reports the error, and the reattach lines never run. From then on the controls are silently dead. The cause is simply where the reattachment sits.

I'll move the three += lines into a finally block so they run whether the loads succeed or fail. I prefer that to duplicating them in the catch, since finally also covers any path I might add later. The detach stays before the loads. The catch stays as it is, and so does the comment, apart from saying the handlers are also restored on failure. One edge case needs a check: if an exception could be thrown before all three detaches finish, the finally would attach a handler that was never removed and it would fire twice. I'll confirm the detach lines can't throw, or detach-before-attach inside finally. A test should force LoadMaster to throw and then assert that the NSNN change handler still fires exactly once.